Under Mono, the UI tests for the main frame are flaky. They can crash while a worker thread and the test thread both touch X at once. A PerformClick on a button or radio button can also be silently skipped while another thread's dialog is closing. The tests should drive the frame reliably on Mono.

Today Wait polls the frame's worker thread "t". While it is alive, the loop calls Application.DoEvents and sleeps 10 ms. That pumps window events on the test thread while the worker may be showing a message box. Under Mono, X calls from two threads at once can crash. I'll simply Join the worker and run DoEvents once afterwards. That means no events are handled meanwhile, which the comment should say. The tests then rely on the worker's own dialogs being answered without the test thread pumping. The Host.Answer machinery probably handles that, but it still needs a look.

The other flake is PerformClick. Mono may pass over a control while a dialog from another thread closes. Rather than retrying, I'll add a Click helper that looks the field up by name. If the field is a RadioButton, the helper sets Checked = true. It then invokes name + "_Click" directly through Call. This also covers label8, which the tests already call through label8_Click. The callers switch from PerformClick to this helper. The tests should still pin down the column count and the registration text after rb_Decl/rb_Orinet. They should also check the search failure message.